The pin lookup and debug-print helpers in our DirectShow recorder leak COM references. Each pin-info query keeps a reference to the owning filter, and enumerated pins that aren't returned are never released. Filters and graphs may then outlive their teardown, which can keep devices busy across recordings. The helpers should drop every reference they don't hand back to the caller.

Every helper calls pin.QueryPinInfo, which fills a PinInfo whose filter field holds an AddRef'd reference to the owning filter. Nothing frees it. In the keyword search, the index loop, and PrintPinInfo, that filter reference leaks on every pass. The same goes for the pins themselves. The index loop never releases the pin it inspects. PrintPinInfo never releases the connected pin `next` after recursing into it. The loop that checks `ppPin` and `pin` releases neither when it moves on to the next iteration. The fix is a DsUtils.FreePinInfo call right after each query is used and a Marshal.ReleaseComObject on each pin we stop using. In the keyword search I can free the PinInfo before reading `pinInfo.name` because the name is a managed string. In PrintPinInfo I free it only after `pInfo.filter.QueryFilterInfo`.

Pins that are returned must not be released, because the caller now owns them. So releases go only on the non-matching path, never before a `return pin`. A test should build a small graph, call each helper many times, and check that the filters' reference counts come back to baseline. It should also check that the returned pins still work.